The RSA certificate check takes any revocation list from a certificate's CRL distribution point and uses it to decide "revoked" or "not revoked". It never checks who signed that list. A verdict should only come from a current list signed by the certificate's own issuer. Otherwise the revocation result should be "status unknown", so the revocation verdict matches the chain the certificate was validated against.

Right now `Validate` builds an `X509Chain` at the document's time and keeps only the folded status flags. `CheckRevocationValid` then calls `new RevocationHelper(Certificate)`. That helper downloads or reuses a CRL and returns `Revoked` or `NoError` from whatever list it holds. The helper has no issuer to check the list's signature against, so the fix has to start here. The chain has already found the issuer, so I keep `chain.ChainElements[1].Certificate` when the chain has more than one element, and null otherwise. I pass it to a widened `RevocationHelper` constructor.

I could rebuild a chain inside the helper, but that would repeat work and might pick a different issuer than the one the issuer check reported. Inside the helper, the list is accepted only if `Verify` with the issuer's public key succeeds. A null issuer or a failed verify falls through to `RevocationStatusUnknown`. The helper also has to drop an expired cached list before trying a download. Otherwise a failed fetch would leave the stale list in use, which is probably part of the same fix.

Edge cases are a self-signed root, where the chain has one element and the issuer is null, and an unreachable distribution point. Tests should check that a list signed by a foreign CA gives "unknown", not a verdict, and that existing callers pass the CA certificate. Any other callers of the constructor still need a look.